On the OrderBills_Edit form, a user adds a new bill, types the bill number into the BillsGrid cell and clicks Save on the bar without first leaving the cell. The typed number is not saved. Whatever is in an open cell editor should be saved too, so no entry is silently lost.

When Save runs while a grid cell still has an open editor with a modified value, that value probably never reaches the row in the default source. The editor's value only moves into the data row when the cell is left or the editor is closed. So the record is saved without its BillNo, or with the old one. The fix probably belongs in the save path in other files: before the bar's RecordSave action validates and writes, it should post any active grid editor and end the current edit on the bound source. That is better than asking every form to commit on its own, and it covers any grid on any form.

Edge cases still need a look. The open editor may fail validation, and Save should then stop rather than save. A grid with no open editor must keep working unchanged. The test adds a row with AddNew, focuses the BillNo column, opens the editor, sets EditValue and IsModified, and clicks RecordSave. It then checks that exactly one row with that unique number comes back from DataService.